When a fan's operating flow falls outside its characteristic data, the extrapolated fan pressure moves in the wrong direction compared with the curve's slope at the boundary. It should extend the curve along its tangent, so network solutions stay continuous and believable past the data.

In the out-of-range branch, the code computes Fans[fanIndex].Slope as the derivative of the cubic least-squares fit at boundaryFlow. It then sets the pressure to PressureData[0] minus flowOffset times that slope. After that it applies the temperature correction using ReferenceTemperature + 460 over temperature + 460, sets CharacteristicsExceeded to 1, and stops curve evaluation. A tangent-line extension is p0 plus the offset times the slope. If flowOffset is the signed distance from the boundary flow to the operating flow, which is probably how it is built earlier, then subtracting reflects the line. The pressure then rises where the curve falls, and the reverse.

I flip the sign and keep the slope computation, the temperature scaling and the flag handling as they are. I still need to check how flowOffset is defined, and whether the upper-bound extrapolation path uses the same convention. A test should pin two things: the pressure is continuous as flow crosses the first data point, and its change matches Slope times the offset, with CharacteristicsExceeded set.